The permission helpers `Exists` and `NeedPassword` take a parameter named `ownerId`, but callers pass the id of the current user, the person whose access is being checked. The name suggests the resource's owner, and that is confusing because the same methods also read the resource's own `OwnerId` and the `OwnerId` column of `TR_POPEM`. Someone reading or calling these methods can easily pass the wrong value. The parameter should be named for what it is, the acting user's id, with no change to the permission results.

Both `Exists` and `NeedPassword` get an integer called `ownerId` next to `gradeId` and `popem`, and the doc comment for that position already says it is the user ID (用户ID). In the body the value is used two ways. It is compared with the `OwnerId` read from `TR_STORAGE`, `TR_FILE` or `TR_FOLDER` to set `isOwner`. It is also put into the `TR_POPEM` query as `OwnerId=... And OwnerType=2`, where it matches a per-user permission row. In both cases it is the caller's user id, not the owner of anything.

The word "owner" already carries two other meanings in these methods. One is the resource's `OwnerId`, meaning who created or owns the storage, folder or file. The other is the `OwnerId`/`OwnerType` pair in `TR_POPEM`, meaning the user or grade the permission row is granted to. A parameter with the same name makes an expression like `resource.GetInt("OwnerId") == ownerId` read like an identity check, when it is really asking whether the current user owns this resource. `userId` matches the doc comment and makes each comparison clear.

I am renaming only the parameter. The SQL column names `OwnerId`, `OwnerGradeId` and `OwnerType` refer to the schema and stay as they are. The local `isOwner` also keeps its name, because it really does mean the user is the resource's owner. The parameter order stays the same, so calls that pass arguments by position compile and behave exactly as before. I am not changing any logic. The `popem >= 3` path that returns `isOwner || Share != 2`, the download path with its `isOwnerGrade` sub-range rule, the view path, the anonymous fallback for `popem` below 1, and the `Top 1 ... Order By OwnerId Desc, OwnerType Asc` ordering in `NeedPassword` all keep the same conditions and the same values.

Every use has to change together: the `isOwner` comparison in each branch, and the `OwnerId=` fragment inside each `TR_POPEM` query string, across the download, view and password paths. If one spot is missed, it would fail to compile, because the old name is gone. That is a useful check that nothing still refers to it. The queries are built by string concatenation, so I need to read them carefully to make sure only the variable changes and none of the surrounding SQL text does.

Outside this file, callers that pass the argument by name, such as `ownerId: x`, would stop compiling. I still need to search the project for that. Positional callers are unaffected. It would also help to check that every caller really passes the logged-in user's id in this position. If any caller passes a resource owner id instead, the new name would expose a mismatch that needs fixing separately, not hiding.

Since the behavior should not change, tests should lock in the current results rather than new ones. For each `popem` level they should cover the case where the user is the resource owner and the case where they are not. The `Share == 2` exclusion should be tested at manage level and in the owner-grade path at download level. Tests should check that a per-user `TR_POPEM` row with `OwnerType=2` grants access. For `NeedPassword`, they should confirm the owner never needs a password, and that the top matching row decides otherwise. Results should match before and after the rename.